When a Splitter sits inside a naming container, its scroll and splitter positions are lost on postback. The hidden fields are named after the ClientID, which carries the container's prefix. The client script is given the control's ID instead, so it writes to fields that don't match and the saved positions never come back. The field names need to match the id the script uses, both when they are registered and when they are read back. Then positions survive postbacks whether or not the control is nested.

Right now OnPreRender registers four hidden fields named "h_" + ClientID plus "lx", "ly", "rx" and "ry". LoadPostData reads back the same four keys. Render hands the script a different id: the ID when it is set and non-empty, otherwise the ClientID. At top level these agree. Inside a naming container the ClientID picks up the container prefix, so the script and the fields disagree. The comment in LoadPostData already warns that a key mismatch resets positions on every postback, and this is that case.

I could change Render to hand the script the ClientID instead. That would alter the rendered script output, which tests assert on, and any page script that looks elements up by the plain ID. Keeping the script's id as it is and moving the field names to follow it is the smaller change. I'll add a private GetID helper that applies exactly the rule Render uses, ID if non-empty, else ClientID, and use it in both OnPreRender and LoadPostData. That keeps registration and reading from drifting apart. Render should probably call the same helper too, so the rule lives in one place; that is worth a look. Two nested splitters with the same ID under different containers would now share field names. That is a limitation of keying off the bare ID, not something this fixes.

The existing LoadPostData test should place the Splitter with ID "s" inside a SplitterPanel with ID "outer". It should then feed fields named for "s" and check that the rendered script carries 1,2,3,4, and that empty fields keep earlier values.